Two methods in the mail reader class declare local variables that are never used. They add noise and probably trigger compiler warnings. The unused declarations should go so the code is easier to read, with no change in behaviour.

The first method in the MailReader namespace declares _logData, and it is never read or written after its initialisation. DownloadAttchmentFile declares logData, tempZipFilePath and fileSize, and it assigns fileSize a zero. None of these is used for anything else. The method does its real logging through logMessage and datetime, and it tracks files through savePath, fileName and unzipFileName, which all stay as they are. Before I delete anything I need to search each method body once more to make sure none of these names comes up later, for example in a catch block or in a path that I might miss.

The fix is only to delete the declarations and the single assignment to fileSize. I am not renaming anything or reworking the logging, so the methods' signatures, their ref parameters and their control flow do not change. No other file refers to locals, so nothing outside these methods needs a change. No new test is needed. The check is that the build succeeds and that the existing attachment-download tests still pass.